The animator callbacks on our entities and prefabs all name their string parameter `obj`. That name doesn't say whether the string is an animation name or an event name, so the handlers are harder to read. The parameters should be renamed to match what each callback receives, consistently across the base classes and every override, with no change in behaviour.

In this entity, `_animator_AnimationFinished(string obj)` compares `obj` against "flinch" and "prep_run". `_animator_EventTriggered(string obj)` passes `obj` to the base and checks it for "sfx_heavyImpact". The same generic `obj` name shows up in the virtual base methods, in the prefab base that forwards the string to Lua, in the other overrides such as the turret and totem handlers, and in the tendril handlers. I'll rename it to `animationName` in the finished callbacks and `eventName` in the event callbacks. I'm renaming rather than adding comments or wrapper types because the name itself carries the meaning, and a parameter rename can't alter behaviour.

C# doesn't force override parameter names to match, but named-argument calls would expose any mismatch. So I'll update the base declarations and every override together, as well as the left-tendril handlers. Any remaining `obj` subscribers still need a check. Every comparison string, the `_actionTime = _actionDuration` branch and the sound and shake calls stay exactly as they are. The check is that the project builds and that flinch, prep_run and heavy-impact handling behave as before.